Two problems in the membership service. Cached answers from Has are keyed by the context's hash code, so two different contexts that happen to share a hash can return each other's result. That can report membership that isn't there. Separately, IsMember called with a create form leaves a new Membership row behind on every call, so the table keeps growing. Checks should be exact per context and leave no rows behind.

Has builds its cache key as a string of the method name plus context.GetHashCode(), so distinct MembershipContext values that collide share one cached bool for a minute. I want the key to be the context itself, paired with nameof(Has) in a tuple and boxed as object. Then the cache compares keys by equality rather than by hash alone. The tuple's equality delegates to MembershipContext's Equals, so I still need to check that MembershipContext implements value equality (a record or overridden Equals/GetHashCode). Otherwise every fresh instance misses the cache. Size = 1 and the one-minute expiry stay as they are, and the doc comment needs to say only equal contexts share an entry.

IsMember(MembershipCreateForm) calls Create and then checks membership by id, and the created row persists. I'll wrap the check in try/finally and call Delete on membership.Id, discarding its result, so the row is removed even if the check throws. If Create itself throws there is nothing to clean up. The doc should now describe the row as temporary.

Tests should cover these cases:
- two unequal contexts with colliding hashes get independent cached answers;
- equal contexts hit the cache;
- after IsMember by form, the Membership row count is unchanged, including when the inner check throws.